The alchemy cauldron screen still talks to the character, inventory and items through short, meaningless accessor names and a few method-style calls. The neighbouring merchant, market and hero screens are moving to readable character and inventory calls, and they read an item's holders as properties. The cauldron screen should use the same vocabulary so it compiles against the shared API and can be read and maintained alongside those screens. Nothing the player sees should change: slot counts, magic-book pricing, recipe handling and moving items between the cauldron and the bag must behave as they do today.

The GUIAlchemyCauldHandler reaches the hero through World.fxa(). From there it uses gmd() for the inventory, bzo(filter) for bag capacity and bzs() for the magic level. It uses bzy(...) to subscribe to magic-level changes, caf(item) to return an item to the bag, and on the inventory axl and axo to detach and place items. It also sets a field named ebh on each magic book. It calls PrimaryHolder(), SecondaryHolder() and TitleText() on items as if they were methods, types the font as UIBaseFont and holds the character in a ViewHandler local. What these calls do is unclear from their names. MerchantHandler already uses World.GetCharacter().GetBagCapacity(...) and GetInventory().FindFreeSlot(...), and it is switching to property access for PrimaryHolder. So this screen is the outlier.

I want a straight rename to the descriptive API. fxa() becomes GetCharacter() and gmd() becomes GetInventory(). bzo becomes GetBagCapacity and bzs becomes GetMagicBook. bzy becomes AddMagicBookChanged, caf becomes AddBagItem, axl becomes DetachItem and axo becomes PlaceItem. The ebh field becomes cauldronHandler. Item holders and TitleText become property reads and assignments, the font local becomes UIFont, and the ViewHandler local becomes CharacterInfo. I'm deliberately not restructuring the logic, for example by caching GetCharacter() or merging the repeated GetItemsByPlaceHolder calls. The goal is parity with the other handlers, and a pure rename keeps any behaviour difference easy to rule out. The local in the detach loop keeps its name mViewHandler even though its type changes. Renaming it would be harmless, but it isn't needed.

The conditions have to survive exactly. Magic-book prices load only while GetMagicBook() is below 3, and every other book gets price 0. The refresh path disables all books when recipe_total_count equals the recepts count and the level is below 3. A brewed recipe is stored only when the level is above 0. The win dialog picks text 1631 at level 0 and 1632 otherwise. In AddHero the holders are still reset to StartHolder and CurrHolder before the freeSlot == -1 early return, so an item with no free slot has its holders reset but is never placed. I keep that ordering as it is. PopHero likewise restores both holders before handing the item back to the bag.

Holder assignments need care. The old setter calls took an argument, so each one becomes a plain assignment. The item created from "user_item" gets ItemHolders.bag for both holders, and PopHero and AddHero copy StartHolder and CurrHolder from the ItemHandler. Reads in FillHeroInventories go from calls to property reads. If Item exposes these as properties, as MerchantHandler's updated code suggests, the compiler will flag any call I miss.

Other code has to change too. The magic-book component's ebh field probably needs renaming to cauldronHandler wherever it is declared and read, or the three assignments here won't compile. The character type needs GetBagCapacity, GetMagicBook, AddMagicBookChanged and AddBagItem. The inventory type needs DetachItem and PlaceItem. World.GetFontComponent() has to return UIFont. The hero and market handlers are being moved onto GetCharacter() in the same sweep. I still need to check for any remaining callers of the old names elsewhere in the project.

Beyond a clean build, a test should confirm behaviour is unchanged. Book prices should be set while the level is below 3, and every book should be disabled at price 0 otherwise. The magic-level callback should still rebuild the books. With a full bag, AddHero should reset holders and leave the item unplaced. With a free slot, the item should land in that bag slot. PopHero should return the item to the bag with its original holders. A recipe should be recorded only when the magic level is above zero.